The two-process test harness captures each host's console output in a static dictionary keyed by Process. It copies that text onto the server and client Side objects only in the finally block, after both processes have exited or been killed. While the run is going on, the text is available only by looking up the process in that side table. The output should belong directly to each Side and be readable live at any time, both during the port wait and afterwards. The static table and the copy-at-the-end step should go away, so the harness has less shared global state and fewer chances for mismatched or stale output.

Right now `Start` creates a local StringBuilder and hooks both OutputDataReceived and ErrorDataReceived to append to it under a lock. It then stores a closure that reads that builder in a static `Outputs` dictionary keyed by the Process. `Run` polls `Outputs[host]()` for the "Server listening on 127.0.0.1:port" line and uses it again in the assertion message. Only in the finally block does it assign `server.Output` and `client.Output`, with the client getting "" when no guest was started. So the Side's `Output` field is empty for the whole run, and a static, never-cleared dictionary holds every Process ever started. That dictionary is shared across tests and is not thread-safe if tests run in parallel.

I want the Side to own its log. It gets a readonly StringBuilder `Log`, and `Output` becomes a getter that locks `Log` and returns its text. `Start` already receives the side, so one DataReceivedEventHandler can append to `side.Log` under that same lock, and both streams subscribe to it. Then `Run` reads `server.Output` directly while polling and in the assertion, and the finally block no longer copies anything. I could instead keep the dictionary and just fill the Side earlier, but that keeps global state and two sources of truth. Putting the buffer on the Side is simpler, and `System` is then no longer needed because `Func` goes away.

One edge case: if the guest is never started, `client.Output` is now simply the empty log, which matches the old "" behaviour. Handlers can still fire after `WaitForExit`, but the lock on `Log` covers concurrent reads. If a Side were reused across runs, its log would accumulate rather than be replaced. I'll need to check whether any test reuses a Side before relying on that. Elsewhere the serve loop is being hardened so a null `ZNet.instance` doesn't throw while peers are checked. That fits with reading the server output live to diagnose hangs.

Tests that assert on `server.Output` or `client.Output` after `Run` should behave the same. The port-discovery path should still find the port from the live log, and the "no port" failure message should include whatever the server logged so far.